When one reader stores an NXP memory config on a tag, a freshly started reader cannot use it. It reads the config back from the tag, but writing or reading user memory with that config puts the password at the wrong place. Reads and writes should honour the config passed in, whichever reader last stored one.

Right now NXPReadUserMemory and NXPWriteUserMemory write config.Password into user memory at PasswordOffset. That property is computed from this reader's own g2imConfig field, which holds the last config the reader stored, not the config handed to the call. A reader that never called NXPStoreMemoryConfig has no stored value, probably a default with 0 added EPC blocks, which gives offset 40. A tag configured elsewhere with 2 added EPC blocks keeps its password at word 32, so the password lands at the wrong word. The fix is to take the offset from the config argument. I will move the arithmetic into a static helper that takes a G2IMConfigWord, so the property and both memory calls share one formula. The other option, reading the config from the tag inside every call, costs an extra tag access and still overrides what the caller asked for.

The test sets up a second TestCore whose reader stores a config with 2 added blocks and a password, and then disposes it. The main reader then gets the config through NXPGetMemoryConfig, sets the password, and writes and reads at word 4. The test pins down the round-tripped data and that the password sits at user word 32.